The fallback lookups in the proto bean classes cast `serialNumber` to `int` before comparing it with -1000. The cast adds noise and is repeated across many generated-style classes. The comparison should read plainly, with lookup results exactly as they are today.

When no row matches the id, the lookup and the existence check in this class both fall back to `getTrewardbackArmynuclei4Proto`. The predicate picks the row whose `serialNumber` equals -1000, after an explicit `(int)` cast. `serialNumber` is probably already an `int`, which makes the cast redundant. I still need to check the field's declared type. If it is narrower, such as `short`, the comparison still promotes to `int`, so the result does not change. If it were `long` or floating point, the meaning could shift, so I confirm the type before dropping the cast. The arena class has the same predicate, and I clean it up in the same way. Other sibling bean classes probably need the identical edit.

I leave the fallback semantics alone. The comments note that the existence check returns true for any id once a -1000 row exists. That behaviour deserves a separate look, but it is outside this cleanup. A test should pin three cases: an unknown id returns the -1000 row when one exists, it returns null when none exists, and an exact id match still wins over the fallback.